The local variable names in this retail card-transaction code are meaningless numbered placeholders: queryResult1, queryResults1, queryResults2, queryResultss2, queryResulest2, response1, json1, response3, reader3 and sql2. Some are typos of each other, and the same name stands for different queries in different branches. That makes the handler hard to read and review, and it invites mistakes when someone edits one branch. I want these locals renamed to say what each one holds, so the code reads plainly. Behaviour, SQL, parameters and error messages must stay exactly as they are.

The handler runs several lookups per request. It checks whether a transaction serial (posFlowId) already exists in CMK_VIP_T_CardAction. It fetches the discount rate, branch number and branch FID for a guest card through a long join. It looks up FCardID from CMK_T_VIP_CARD, and in one branch it also reads the member's FOPENID. Each result lands in a DynamicObjectCollection with a name like queryResults1 or queryResultss2. The HTTP calls follow the same habit: response1, json1, response3, reader3.

The code itself works. The problem is that the names carry no meaning, and several are near-duplicates made by adding a digit or misspelling, such as queryResults2, queryResultss2 and queryResulest2. Worse, queryResults2 holds the card-id rows in the first receipt branch and the branch/discount rows in the second. Anyone reading either block has to trace each variable back to its SQL. That makes it easy to read a column from the wrong collection.

I'll rename by content. The serial check becomes existingSerials. The join result becomes branchRows in both branches, since it is the same query shape in each (only one branch also selects FID). The FCardID lookup becomes cardIdRows, and the open-id query and its result become openIdSql and openIdRows. For the card query over HTTP I'll use cardQuery, cardResponse and cardReader. The inner response1 in the transaction post becomes response. Using the same name for the same query in each branch makes the two blocks easy to compare side by side. I'm choosing renames over pulling these queries into shared helpers, even though the duplicated SQL suggests that. Extracting helpers would change structure and control flow across branches that differ slightly, for example the FID column and the open-id step, and I want this pass to be behaviour-neutral.

Scoping needs a check. Each branchRows and cardIdRows is declared inside its own lambda passed to HandleToken, so reusing the names across the two branches should not collide. I still need to confirm that no enclosing scope already declares branchRows, cardIdRows, response, openIdRows or cardReader, because C# rejects a local that shadows an outer local. That matters most for the short name response. I also need to check that each renamed usage is updated consistently, including the First() lookups for FDiscountRate, FNumber, FID, FCardID and FOPENID. The existing "using" blocks, the un-disposed cardResponse and cardReader, and the Chinese comment on encoding stay as they are. This is a naming change only.

Nothing outside these locals has to change. The SQL text, the SqlParam names (@FTransSerial, @FNumber), the string.Format with orgId, the thrown exceptions ("账单流水已存在!", CustomerException(401), "查询会员OPPENID失败!", "交易失败!") and the calls to FCORED and FCOREQ are all untouched. The method signatures are untouched too, so no callers are affected.

A test here mainly confirms equivalence. The project should compile cleanly. Then, against a test context, it should show the following. A duplicate posFlowId still raises the serial-exists exception. A card number with no FCardID row still raises CustomerException(401). A missing open-id still raises its message. A valid card still yields the same rate, BranchNumber and FID values as before.